Edit forms that derive from frmBasicEdit but do not override SaveData cannot save. The base SaveData just returns False, so pressing save does nothing. Such forms should store the record they edit, whether it is new or existing, and close afterwards when asked to.

Today the base SaveData in frmBasicEdit returns False unconditionally, so every derived form has to write its own save. Many edit forms probably follow the same pattern: an ID setter loads the record into a field named tatoEntita from myContext. I can give the base class a generic default by looking that field up through reflection. The lookup has to ignore case and cover both public and non-public instance fields, because naming is probably inconsistent across forms. If the field or myContext is missing, or the field is still Nothing after prepareToSave, I keep returning False, so forms without this pattern behave as they do now.

A new record has ID 0 and is not yet attached. I queue it with InsertOnSubmit on the table for its runtime type, but only if the change set does not already list it as an insert, since a second insert would fail. Then I call SaveToDB. If that fails, I reset ClosedByButton and return False. If it succeeds, I close only when AndClose is set. Forms that override SaveData are unaffected. Tests should cover three cases: a new entity is inserted once, an existing one is updated, and a form without tatoEntita still returns False.